Using an item from the inventory only works for some items. Finding the item by id depends on how many items the player carries, not on the item database. With a short inventory, items further down the database are never found and the GUI just closes. Every valid id should put its item in use.

In putAnObjInUse the loop counter runs up to pl.inventory.Length, but each step reads inv.itemsDB.items[i] and compares its id. The bound and the array being read are unrelated. When the player carries fewer items than the database holds, only the first few database entries are checked. Any id beyond them falls through to the i==pl.inventory.Length check, which calls disableGUIView as if the id were unknown. If the inventory were ever longer than the database, the indexing would go out of range.

I'll bound the loop by inv.itemsDB.items.Length. The "not found" test after the loop must use the same bound, or a missing id would no longer close the GUI. An id of -1 or any id absent from the database still reaches disableGUIView. I won't try to rely on the inventory size being large enough.

A test should use a small inventory, pass an id near the end of the database, and check that the item goes into use and the GUI stays open. It should also check that -1 still closes the GUI.